Importing a QuickTime .mov file should work the same as importing an .mp4. A .mov is the same container format, so users expect it to load normally. It should appear as its own clip with its name and duration shown. It should get default in and out points covering the whole clip, and it should be queued for playback alongside the other imported videos, with no error message.

The import test loads "clip one.mp4" and then "clip2.mp4". It checks that each file gets a row. In that row, lblClipinfo shows the clip name without its extension and the duration. TxtPoints shows a start of 0.0 and an end equal to the duration. The scene state lists intPlitem as 0,1 and blNextitem as True,True. I want .mov files accepted through the same import path. A QuickTime file uses the same box structure as MP4, so the reader that handles MP4 should be able to parse it. I'd rather route .mov through the existing MP4 handling than write a separate parser. The places that still need a look are where the import decides whether a file is supported and where it picks the reader. Those are probably an extension or type check that currently leaves .mov out.

For the test, I'll extend the second ImportVideos call to also pass "clip3.mov". This also exercises importing more than one file in a single call. The assertions should pin a third row labelled "clip3", with the ".mov" stripped just as ".mp4" is. That row should read a duration of 2.0 and have in/out boxes of 0.0 and 2.0. intPlitem should become 0,1,2 and blNextitem True,True,True. The play, play-record and update buttons should stay enabled, and Messages should stay empty, so no unsupported-format warning appears. The fixture needs a small .mov clip of two seconds.